Exporting the salesperson commission (提成) report to Excel fails when the year or month selector is left empty: the export crashes instead of producing a file. The export should still work without a period chosen, using a generic report title and default file name, and keep the dated title when both year and month are selected.

Right now, once V_BalanceSaleManDeductInfo has rows, the handler builds the report title by calling cboYear.EditValue.ToString() and cboMonth.EditValue.ToString(), joining them with a dash, running that through Convert.ToDateTime, and formatting it as "yyyy年MM月销售人员提成表". It does this twice: once for the XtraReportBalanceSaleManDeductOrder constructor and once for sfd.FileName. If either EditValue is null, ToString throws a null reference error. If it is an empty string, Convert.ToDateTime gets something like "-5" or "2023-" and throws a format error. Either way the export dies before the save dialog ever opens.

I'll compute the title once into a local variable. I'll only format the dated title when both EditValues are non-null and non-empty, and fall back to the plain "销售人员提成表" otherwise. Then both the report and the file name use that one value. This removes the duplicate parsing and keeps the two in step. A non-empty but unparseable value would still throw, but the combo boxes probably only offer valid entries, so that is worth checking. A test should cover both selected, year only, month only, and neither selected.